The map popup class is hard to read because its local variables and one field have meaningless names: tmp, bufer, tmp1, bufer3, tmp2, and _elapsed2. Someone reading the setup code or the star-delay timer cannot tell what each one holds without tracing its use. I want these renamed so each name says what it holds: the map image, the current star or patch, the transform lookups, and the countdown before the star animation shows. Behaviour must stay exactly the same. This is purely a readability cleanup so future edits to this popup are less error-prone.

The class sets up a scaled map and takes its first child as an ImageSprite to read the sprite width, and that width drives the background size. It then gathers star children named star1, star2 and so on until one is missing, and gathers patch1 to patch9 while skipping any that are missing. All of this runs through locals named tmp, bufer, tmp1, bufer3 and tmp2. A field named _elapsed2 counts down from 500 when a patch is shown and makes _starspawn visible once it reaches zero or below. The names say nothing about what they hold, and _elapsed2 looks like a sibling of _elapsed even though it does a different job.

I only want to rename things. tmp holds the map's image, so mapImage fits. bufer is the most recent star found, so star. tmp1 is the Transform returned by FindChild, so starTransform. The patch loop gets patch and patchTransform in the same way. _elapsed2 becomes _starDelay, which matches the comment that says the star animation stays hidden for the first 500 ms.

I could also restructure the loops, for example check for null before reading .gameObject on star1 and patch1, or stop nulling patch in the else branch, since nothing reads it afterwards. The comments already point out that a missing star1 throws and that a missing patch number shifts later indexes. Changing either would alter behaviour, and this task should not alter behaviour. So I keep the control flow exactly as it is: the while loop still depends on star turning null, and the for loop still runs z from 2 while z is below 10.

For the edge cases, the new local names must not collide with any existing field or local in these methods. star and patch look free, but I still need to check the rest of the class for members with those names. _starDelay also has to be free as a field name. Since _elapsed2 is private, its only uses should be in this class: the declaration, the decrement-and-check in the update path, and the assignment of 500 next to _elapsed = 7000. I will search the class to make sure no other reference is left behind. No other file should be able to reference a private field, so nothing outside the class should need to change.

There is no test harness around a Unity popup like this one, so my verification is that the project still compiles and that the popup looks the same. The map background width should still equal twice the sprite width plus 30 px on each side. Every consecutively numbered star should still be collected. Patches should still be collected with gaps skipped. The star spawn should still appear about 500 ms after a patch is shown.

If someone later adds tests, they should pin down three things. First, with star1 to star3 present and star4 missing, exactly three stars are collected. Second, with patch3 missing, the patch list gets shorter and later patches move to lower indexes. Third, _starspawn becomes visible only after the accumulated delta reaches 500.